Pressing F1 in the name field of the "new desktop configuration" dialog does not bring up help specific to that field. Users naming a new configuration should get the help topic for the name text box, so they can learn what a valid configuration name is without leaving the dialog.

Today the new-desktop-configuration dialog shows a category tree, a template list, a name text box (_nameTxt) and an OK button. Nothing in the name box responds to F1 with a topic of its own. The test only sets the text and clicks OK, so no help behavior is covered. I want F1 while the name box has focus to open a topic named NewDesktopConfiguration_NameTextBox.htm. This probably means wiring the control into whatever help mechanism the application already uses, rather than adding a separate handler to the form. I still need to look at how existing dialogs map controls to help topics.

For the test, I focus the text box and send a WM_KEYDOWN (0x100) carrying Keys.F1 straight through the control's WndProc. That follows the real keyboard path rather than calling some help method directly. The test environment appears to record help requests in HelpLog.txt under _root. So I assert that the last logged line ends with " | NewDesktopConfiguration_NameTextBox.htm". I send the key before setting the name and clicking OK, so the rest of the flow is unchanged and the existing assertions on categories, the clicked control and the saved .dskx still hold.